The altar's hero picker has no test covering a hero raised to 4 stars. When a slot already holds such a hero and the player opens the picker for that slot, the hero's props are read by his star level, so any error there would show up as an exception in the log. The picker should list the heroes cleanly. Picking a lower-star hero should ask for confirmation and then put that hero in the slot. The server must receive the matching request, so this flow cannot silently break.

The existing altar tests check things like refusing an upgrade when the hero has too few stars. None of them drive the full slot-swap flow from a slot that holds a 4-star hero. I want one test that opens the altar with the server reporting slot 1 holding hero "101" at 4 stars, plus a roster of "101" at 4 and "102" at 2. It then presses the slot's Base, waits for the AltarChooseRoleWidget to list exactly two heads, picks head "2", taps ConfirmBtn, and accepts the MessageBoxView with Btn2. The dialog appears because the slot's props drop from 4 stars to 2.

The star-based prop lookup could fail without failing the test, probably because the game logs exceptions to the console instead of throwing into the test. So I redirect System.Console.Out into a StringWriter while the picker opens, restore it in a finally block so a timeout cannot leave the console hijacked, and assert that the captured text has no "Exception". Counting heads needs care. Other AltarHeroHead components may sit in the picker outside its hero list. So I add a small Heads helper that keeps only heads whose parent is named "list". The wait and the later click both go through it.

At the end the test checks two things: altarAllSlots[1].heroId becomes "102", and the exact up_hero request with array "1,102" and type "0" reached the server. Then it stops the game like the other tests. No production code changes; this only pins the behaviour down.